The permission checks in the Doklad class no longer resolve reliably. They cover adding (right 86), opening (87), deleting (88) and copying (346) documents. The unqualified `Uzivatele.Opravneni.OveritOpravneni` calls depend on how the name `Uzivatele` is looked up. Now that related code across the project refers to these helpers by their full Core-based path, that lookup is ambiguous or points to the wrong place. The gating behaviour must stay exactly as it is: -1 from Add and Copy, False from Delete, nothing from Open. Without the right, each call must fail that way before any other work runs.

Each public entry point in Doklad starts with a permission guard. Both Add overloads return -1 without right 86. Both Open overloads exit silently without 87. The shared Delete returns False without 88, and only then checks the approval level, the locked period and the optional question. Copy returns -1 without 346 before it looks at the LEVEL5 lock state of the source. All six guards call `Uzivatele.Opravneni.OveritOpravneni` through a partial name.

Elsewhere in the project, permission and UI helpers are being referenced more explicitly. In the received-notes Delete, the old OpravneniUzivatele/Opravneni_Pouzivat check is replaced with `Core.Uzivatele.Opravneni.OveritOpravneni(88)`. The `TranslateLS` calls there become `Translator.LocalizedStringByKey`, and the `UIPrivate` and `MainForm` calls in the user-management controls gain full qualifiers. That pattern suggests the imports or namespace layout that `Uzivatele` used to resolve through are changing. The bare `Uzivatele` would then either stop compiling here or bind to some other `Uzivatele` namespace. I can't judge which from this file alone, so the exact import change still needs a look.

The least risky fix is to write `Core.Uzivatele.Opravneni.OveritOpravneni` at every guard. That matches the received-notes Delete exactly, so both delete paths call the same check with the same number. I could instead restore an `Imports` alias for `Uzivatele`. But that brings back the dependence on name resolution that just broke, and it would disagree with how the neighbouring code is now written. I keep the permission numbers (86, 87, 88, 346) and the return values unchanged. Only the qualifier changes.

I need to search the rest of this class for other partly qualified references that may be affected the same way, since I'm only changing the guards I know about. A test should confirm four things for a user without each right. Add returns -1 and never reaches iInterfaceClass. Open does nothing. Delete returns False before any approval or locked-period message. Copy returns -1 before the lock-state check. With the rights granted, the calls should reach their normal paths.